The test helpers build a fresh temporary PlayerPrefs file path the same way in three places: the Partida constructor, Partida.Cargada, and a test in OtrosTests. Each spells out the temp directory, the "prefs-" prefix, a new GUID and ".json". I want tests to get such a file from one shared place, so the naming rule lives in a single spot and cannot drift.

Right now the Partida constructor falls back to Path.Combine(Path.GetTempPath(), "prefs-" + Guid.NewGuid() + ".json") when no prefs is passed. Cargada builds the same string before calling PlayerPrefs.UseFile. Job20_EscenaPersonajesConElNombreDeLaRanura in OtrosTests copies the expression too, because it needs one prefs file shared by two Partida instances. It is a single line, but repeating it means a change to the location or prefix has to be made three times.

I'll add a public static method on Partida that returns a new path, with a summary saying it is a test's own file that does not exist yet. The constructor, Cargada and the OtrosTests case will all call it. A private helper would not work, because the test in another class needs it, so it has to be public. Once that test stops using Path, OtrosTests no longer needs its System.IO using, and I should remove it. Each call still produces a new GUID, so tests stay isolated as before. Behaviour doesn't change, so the existing tests that pass are the check. The Job20 test in particular must still see both Partida instances share one file, and slot must reach 2.